The command-line battle driver cannot leave a finger down, and it cannot lift one on its own. A "hold" lifts as soon as its time is up, so the state while the finger is still down cannot be inspected, such as the damage preview or which runs are picked. Asking the touch helper for an Ended touch does not lift anything either. The printed board also does not show which runs are highlighted. Slots are listed by name only, with no rune, damage or cost, so a player or test cannot tell what a weapon does before using it.

Today `Touch` always puts one touch into `Input.touches` at the given point and runs one frame. It then sets `touches[0]` to Stationary and runs the rest of the seconds. Every typed command in `Do` ends the same way: it clears `Input.touches`, runs a second, and prints the board. So passing `TouchPhase.Ended` still leaves a touch on the screen, now Stationary. And "hold" is really a press followed by a lift, because `Do` always empties the touches afterwards. Nothing can stop mid-gesture and look at what the game shows while the finger is down.

I want Ended to mean the finger is gone. So for that phase `Touch` sets an empty touch array and runs a frame with no touches. The game's input code probably treats a drop in touch count as the release. Once the array is empty there is nothing at index 0, so the step that turns the touch Stationary has to check `Input.touchCount` first. The point passed with Ended does not matter. I use `Vector3.zero` because the position is never read.

For "hold" I make `Do` return right after the touch. That skips the clear, the one-second run and the board print, so the finger stays down. Every command then begins by lifting a finger that is still down, using that Ended touch with zero seconds. A typed session therefore reads naturally: the next command after a hold first releases it, and a drag or tap is never mixed with a stale touch. The lift only happens when `touchCount` is above zero, so commands after taps and drags act as before. One thing to keep in mind: a hold prints nothing, so the board shows up only after the next full command.

The same helper serves the unit tests. They can drag across cells with Moved touches, leave the finger down to check the interface preview text, then call `Touch` with Ended and run frames. That works only if Ended really releases. I could have added a separate lift call, but putting the meaning in the phase keeps one way to touch the screen for both the harness and the tests.

Printing gets two additions. A run cell gets a "+" when its cube's `sharedMaterial` is `mat2`, which I take to be the highlighted material, so a held drag shows what is picked. The slot list now gives each weapon's name and, in brackets, either "rune" with its `RuneS` or its shield and health damage (`DamS`, `DamH`), plus its cost from `Active`. To do that I take the `weapon` component from each active slot. That assumes every active slot has one, which I should confirm. The test scene elsewhere now gives weapons the rune letter "T" in place of "Z", so the printed rune matches the board.

Tests should pin down a few things. After a drag with the finger still down, the preview numbers are shown, and no attack happens until the lift. The lift makes the touch count zero and triggers the attack. A plain "hold" followed by another command releases cleanly, and a "wait" after a hold lifts first. Tap-only sessions should print the same boards as before, apart from the new "+" marker and the richer slot text.